The stats view can stop short of finishing its load. When last-match mode is on and there is no last match, the completion count stops at three, so OnStatsCompleted never fires and the view never finishes. Also, changing the season or the match type reloads only the team side, so the opponent side keeps showing stale figures. The wanted outcome: every selection change refreshes both sides, and the completion callback always fires, whether or not a last match exists.

Loading is tracked by counting units through CompletedAndCallback, and OnStatsCompleted fires only once the expected total arrives. In last-match mode the team side sends only SelectFullTeam and skips SelectStatAgrTeam. Its missing unit is supplied by the opponent side, when GetMatchSumary completes. If Identifier.Instance.LastStatMatch is null, no summary is requested, only one unit comes from the opponent side, and the total stops at three. Separately, the two setters that end in GetContent() never call GetOpponentContent(), so the opponent side is never refreshed when the selection changes.

I'll make each side account for its own units rather than having the summary cover for the team side. On the team side, when _bUseLastMatch is set, I call CompletedAndCallback(1) in place of the stats request it skips. On the opponent side, when there is no last match, I count one unit in place of the summary's answer. I'll also add GetOpponentContent() after GetContent() in both setters. This avoids a special branch in the callback for the case with no last match, and it removes the coupling between the sides.

The summary's completion handler still needs a look. If GetMatchSumaryCompleted currently adds an extra unit on behalf of the team side, it must drop that, or the total overshoots. I should also check that a second reload started before the first finishes does not mix the counts. A test should cover last-match mode both with and without LastStatMatch, and with the mode off, asserting that OnStatsCompleted fires exactly once. It should also check that changing the season or the type reloads both sides.